The map viewer tests reach into the form and invoke private event handlers by name, passing null sender and arguments. They do this for button clicks, menu items and mouse handlers, and they call the text boxes' Validated handlers by hand. So a button, menu item, text box or picture box could lose its event subscription and every test would still pass. The tests should drive the controls the way a user does. The depth-file open/save test should use the map in the mode where that menu action is actually reachable.

The tests currently call handlers such as `bu3_Click`, `bu1_Click`, `bu2_Click`, `openToolStripMenuItem_Click`, `menuAddGroup_Click` and `menuRenameLayer_Click` through `Ui.Call(map, name, null, null)`. The drag test calls `pb1_MouseMove`, `pb1_MouseDown` and `pb1_MouseUp` on the form with a `MouseEventArgs`. The contour test sets the `Text` of `texb_int`, `texb_min` and `texb_max`, calls each `_Validated` handler by name, then uses `PerformClick` on `bu_apply`. Apart from the `bu_apply` click, all of these only prove that a method with that name exists and works when called directly.

The problem is what gets skipped. The designer wiring between a control and its handler is exercised only for `bu_apply`. If `bu3.Click` stops pointing at `bu3_Click`, or a text box's Validated event gets unhooked, the app breaks for users while the tests stay green. The handler names also tie the tests to private method names rather than to the controls a user sees.

I want each interaction to go through the control that owns it:
- `Ui.Click(form, "bu3")` for buttons.
- `Ui.Menu(form, "openToolStripMenuItem")` for menu items.
- `Ui.Type(contour, "texb_int", "2")` for text boxes. It should set the text and fire validation as leaving the box would, instead of calling `_Validated` by name.
- For the picture box, calling the protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on `pb1` itself, through `Ui.Call(pb1, ...)`. That raises the real events, so whatever is subscribed runs.

I could keep the reflective calls and separately assert that each event has a subscriber, but that doubles the work and still doesn't behave like a user. Posting raw window messages would be closer to real input but fragile on a test machine. Going through the controls' own click and event-raising methods is the middle ground.

Going through the menu item brings in its availability. Clicking a menu item programmatically probably does nothing, or behaves differently, when the item is disabled or hidden. The open/save depth-file items likely only matter in the map opened for the residual workflow. So `Viewer` gets a `residualWorkflow` parameter, defaulting to false, and passes it as the second argument to the `FormMap` constructor, where it currently passes a literal `false`. The depth-file test asks for `Viewer(true)`, and its name should say it runs in the residual-workflow map. Every other test keeps the default, so their setup is unchanged. `legend1_GroupMouseDown` is a legend callback taking a group handle and mouse button, not a standard control event, so I leave that call reflective. The `Tool(map, "toolBar2", ...)` helper and the `Dialogs.Answer` wrappers stay as they are.

The same conversion applies across the other test classes: the main form's project tests, the Dustin tests and the well calibration tests. They call `showMapButton_Click`, `runButton_Click`, `joinGridsButton_Click` and `rangeTextBox_Validated` the same way. The `Ui` helper class needs `Click`, `Menu` and `Type`, and `Ui.Call` must handle a control target invoking a protected method with a single argument. I still need to check that `Type` fires Validated reliably on a form that may not have focus in the test runner. The contour and range values depend on that handler running.

The assertions themselves shouldn't change:
- The histogram counts sum to 12.
- Dragging the left line raises `leftReal`.
- The contour shapefile has the expected distinct levels.
- The XYZ export has 12 lines containing "400.0 700.0 1325.0".
- The depth layer loads 3 shapes and saves with a "SavedByLanrolor" header.
- The legend rename, move and remove steps behave as before.

What the tests should now also pin down is the wiring. Unhooking any of these controls from its handler should turn a test red.